When a Topcon GTS file contains a surveyor record such as "@@@J Smith", the parsed station loses the surveyor's name, while the location in the same record ("@f@Level 3") comes through fine. The station should keep the surveyor so that header information is not silently lost.

In TopconParser, a field looks like "@<key>@<value>". The parser finds the separator with recordText.IndexOf('@', 1). That works for "@f@Level 3", because the search starts at the key and the next '@' is at position 2. The surveyor record, however, seems to use '@' itself as its key. In "@@@J Smith" the search finds the key character at position 1, so the key comes out empty and, as the comment says, the field is dropped. Since every key is one character, the separator cannot come before position 2. I will start the search there rather than adding a special case for "@@@", so every field is handled the same way.

I will use Math.Min(2, recordText.Length) so that a record shorter than two characters does not throw an out-of-range error. The existing position >= 1 check should still reject those short records.

The test parses a station line that has both the surveyor and the location records. It should check that the station with measurements has Surveyor "J Smith" and Location "Level 3". This catches the surveyor fix and also shows that the location field still parses correctly.